Swapping browser panes crashes or misbehaves whenever one of the two places involved is empty. A diagonal switch between quadrants, or a top/bottom swap inside one side, throws a null reference when one quadrant has no pane. Choosing "remove the other side" when that side has no pane hands nothing to the removal routine. Moving a single pane into an empty spot should just work. The pane should end up visible and point at its new container and partner panel, so later splits, swaps and removals still behave correctly.

Right now the diagonal cases in the switch code fetch one control from each of two quadrants and add whichever is non-null to the opposite panel. After that they always call SwitchSplitContainer with both controls cast to BrowserPane, then SwitchTag on both. The existing comment already says what goes wrong: the cast and the tag swap run even when a panel was empty, so a missing control leads to a null dereference. SwitchMembers has the same shape. It guards the Controls.Add calls, but for TopBottom it calls SwitchTag(cp1, cp2) without checking either one.

Making the swap helpers null-tolerant would avoid the crash, but a swap is the wrong model anyway. When only one pane moves there is nothing to trade with, and the moved pane still needs correct state for where it now sits. So I assign state directly from each pane's destination. In the diagonal cases a pane placed in scright takes scright as its childSplitContainer, and one placed in scleft takes scleft. Its Tag becomes the other panel of that same container, for example scright.Panel1 for a pane that landed in scright.Panel2. In SwitchMembers with TopBottom, a pane that left Panel1 now sits in Panel2 and gets Tag = sc.Panel1, and the other way round. Each assignment sits behind its own null check. When both panes exist, this yields the same pairing a swap would. Side swaps still set no pane Tag, because they move whole SplitContainers that carry no pane Tag, and I update the summary so it says tags are "set" rather than "swapped".

There is a second symptom. A pane moved into a panel that used to be empty can end up invisible, probably because that panel was collapsed while it had nothing in it. After the diagonal switch I call Helper.ExpandPanels on both scleft and scright, and in SwitchMembers I call it on sc after the layout resumes. I still need to check that this helper only un-collapses panels that hold a control and leaves a now-empty one collapsed.

In toolStripMenuItem2_Click, todoside stays null when neither panel of the other side has a child. That null currently goes to RemoveSide through BeginInvoke. I skip the invoke in that case and change the doc comment to say nothing happens. The same null pattern appears where getOtherChildSpliter can return null and Orientation is set before the null check. That assignment needs to move inside the check too.

For a test, I start from one pane "a", split it horizontally to get "b", then split "b" vertically to get "c". That leaves one empty quadrant. A LeftBottom_RightTop diagonal switch on "a" should move "b" alone across, so the layout string reads "aRV/bRR|-/cRR" and "b" is visible. Then a TopBottom SwitchMembers on c's childSplitContainer should move "c" alone into the empty slot, giving "aRV/bRR|cRR/-" with "c" visible. The second step finds the container through "c", which the first step did not move.